The handler add and remove methods on NumericInputControl are hard to read. Their locals are called eventHandler, eventHandler2 and eventHandler3, so nothing tells a reader which one is the snapshot, which is the newly built list, and which is the value read back. Please give these variables names that say what role each plays. Behaviour must not change. The same clearer naming is being brought in across other controls in the project.

AddValueChangedHandler and RemoveValueChangedHandler each run a compare-exchange retry loop on the valueChanged field. The loop reads the field once. It then builds a new list from that snapshot using Delegate.Combine or Delegate.Remove, and tries to swap the new list in with Interlocked.CompareExchange. It repeats until the value returned equals the snapshot. The logic is correct. The problem is the numbered locals, which hide what each variable is for. Someone checking the loop for lost updates has to work out by hand that eventHandler2 is the expected value and eventHandler is whatever the field actually held.

I will rename only: current for the value read from the field, snapshot for the list the attempt is based on, and updated for the combined or reduced list. These names match the ones the AxVCF150 event accessors are getting, so the pattern reads the same everywhere. I considered collapsing the loop into a C# field-like event, since the compiler emits essentially this loop. That would change the public surface, because these are explicit Add/Remove methods rather than an event, and it goes beyond a naming cleanup. So I am leaving the structure alone.

The edge cases stay as they are. Removing an absent handler leaves the list unchanged, and concurrent adds and removes still retry. A test should add a handler and confirm it runs when the value changes. It should then remove it and confirm it no longer runs. It should also cover adding the same handler twice, where one removal leaves a single invocation.